The sale screen cannot yet keep the lines of a note. A line object can decode an article typed on screen and work out its prices, but there is no way to store that line in the note's working line table, bring a stored line back for editing, or remove one. Preventa users need to build a note line by line, go back to a line to change its units, price or discounts, and delete lines, with the note's totals staying right. Reopening a line must show what was saved, not prices recalculated from today's tariffs.

Today CLineaNota is built around one article: CargarArticulo decodes a code into m_objDecodificador.NotaLineaInfo, and the public overload passes True as its last argument, which probably means "work out the prices". Nothing reads or writes the note's line table (m_objNota.Lineas), even though the class already tracks a position in m_iPosLinea. So the screen has no way to persist, reload or drop a line. I want three things on the line object: a constructor that loads a saved record, a save method and a delete method, all reporting through IErrorDesc as the rest of the class does.

For loading, I read the record at PosLinea with LeerAleatorio and throw if it is missing. I then decode the article again through CargarArticulo, but with False, so no prices are worked out. Recomputing from the current tariffs would overwrite the price and discounts the user actually saved. Once the article is decoded, I copy the stored price, the three discounts, the three unit fields, the trimmed remarks and the line type into NotaLineaInfo. The line type goes back through Temporales.CNotaLineaData.StringToTipoLinea. The tariff combo is filled only when an article was found, and m_iPosLinea is set last, so a failed load never yields a half-positioned line.

Saving branches on m_iPosLinea. A saved line is reread and rewritten in place with Modificar. A new line gets a fresh row with the note's ID, which needs the header row that CNota now exposes as Cabecera. Its line number is the last record's c_NUM_LINEA plus one, or 1 when the table is empty. I could scan every line for the maximum, but lines are only ever appended at the end, so the last record already holds the highest number. After AgregarAlFinal, the row's Posicion becomes m_iPosLinea, so a second save on the same object rewrites instead of duplicating.

The name and VAT type come from the article. The sale unit is the article's c_UNIDAD_VENTA, or the note type's when that value is "D", and a "0" is stored as "2". A price or discount of -1 means "no value" and is clamped to 0 with Math.Max before it is used. The amount comes from CTools.ImporteLinea, rounded to c_NUM_DECIMALES_1. A null article would fail at the first field access and land in the Catch as a published error. The screen should refuse to save without an article anyway.

Deleting does nothing when the line was never saved. Otherwise it rereads the record, deletes it and resets m_iPosLinea to -1. Every later record moves up one position, so any other CLineaNota holding a position is stale afterwards, and the screen has to reload rather than reuse such objects. Totals are not the line's job: CNota.ActualizarTotales sums the saved lines by VAT type, and frmVenta's GrabarLinea and delete path call it after each change.

Tests should pin down several things. Numbering must run 1, 2, 3 on an empty table. Saving twice must give one record. A -1 price must be stored as 0. The "D" and "0" sale-unit rules must hold, and the amount must be rounded. Loading a saved line must return the stored price and discounts even after the article's tariff changes. Deleting a middle line must shift the later ones up.